The UI test files each carry their own copy of the same setup: a fresh temp data folder, resetting the engine, loading prototype data, marking the tutorial finished, starting a session, waiting for Home, closing the first gift popup, and reading text fields and saved currencies. The copies have drifted. Only some reset the process-wide state that leaks from earlier runs, so tests can depend on which ran first. I want this setup in one shared place. The shop tests should use it with their assertions unchanged, and every test should start from the same clean state.

Today the shop tests build everything themselves. `NewDataDir` makes a temp path with a "shop-" prefix. `StartAtHome` calls `EngineHost.Reset`, pumps the `LoadProtoData` enumerator to the end, sets `teachType` to `TeachId.Finish`, saves the teach record, starts a `Session`, waits four seconds and closes `AhuGift` if it shows. `Currencies` reads currencies 1 through 13 into a 14-slot array, `Saved` starts a new session on the same folder and reads them again, and `Text` casts a found object to `GTextField`. The character and egg tests hold near-identical versions under other names, such as `NewDir` and `Restart`. That is why this file pulls in `System`, `System.Collections`, `System.IO` and `UnityEngine` at all.

The real need is not only tidiness. The character tests learned that statics outlive a `Session`. Their `Restart` sets `Constant.isGameRelease` back to false, because a run left over from an earlier test makes Home show a gift character instead of the selected one. The shop tests never reset it, so they are exposed to whatever state earlier tests in the process leave behind. That leak should be handled in one place that every test goes through, not rediscovered file by file.

So I'm adding a static `Play` class that the test files share. It has `NewDataDir(area)` so each area keeps its own folder prefix, plus `Load` and `PastTutorial`, which returns the user so callers can seed more and save it themselves. It also has `SetCurrency`, `Start(dir, seconds = 4)`, `CloseGift` and `StartAtHome`, along with `Text`, `Currencies` and `Saved`. `Start` clears `Constant.isGameRelease` and also `GameManager.inGameCount`, so Home offers no gift for past runs. I thought about a base class for the tests instead. But xUnit builds a new instance per test and the helpers hold no state of their own, so static functions are simpler and fit the egg tests. Those tests need to act between starting and closing the gift, and keeping `Start` and `CloseGift` as separate calls allows that.

In this file the local `StartAtHome` shrinks to `Play.PastTutorial(dir).SoleSaveTeach()` followed by `Play.StartAtHome(dir)`. I keep it as a local helper because saving only the teach record is particular to the shop tests. The two purchase tests used to start with a three-second wait and no tutorial setup. I keep that by calling `Play.Start(dir, 3)`, which means they now also get the static reset. That reset is the intended difference, not an accident. Every other use of `Text`, `Currencies` and `Saved` goes through `Play`. The unused usings go, leaving `System.Collections.Generic` for the `List<string>` passed to `BXSDK.SetTestBilling`, `FairyGUI`, `Host` and `Xunit`.

There are edge cases to keep. The `AhuGift` popup appears once per process, so closing it must stay conditional. `Saved` starts a second session on the same folder, so I still need to check that the shared version behaves as the old one did. That matters most in `TheFreeGiftGrantsItsRewardsOnce`, which keeps tapping the session after the reload. The character and egg tests switch to the same helpers at the same time, and other test files probably need the same treatment.

For verification, every assertion in this file stays exactly as it is: the Chinese label texts, the diamond counts, the expected currency arrays and the `isLock` check on player 2014. The tests passing unchanged, in any order and alongside the character tests, is what shows the shared setup matches the old one and that the static reset removes the dependence on test order.